The UI tests have two ways to press keys. The pause-screen test uses the run's single-key helper. The menu tests use a static helper of their own that drives xdotool and focuses the window by name. Both should go through one shared helper on the test run that can press several keys in a row. That keeps key input in the tests consistent and in one place.

The menu test class has a private static Press that searches for the ZenneNo window and focuses it with xdotool. For each key it sends keydown and waits until Keyboard.GetState reports the key down, then sends keyup and waits until the key is up. Meanwhile the run object already offers Key(key), which the level pause test calls for Escape. With two paths, the menu tests depend on X focus while the level tests don't, and a fix to one path never reaches the other. I'm adding a public Press(params Keys[]) on the run that just yields Key's steps for each key in turn. That way the Enter-to-"Return" mapping and the focus handling don't get duplicated.

The static helper goes away, and every menu test call becomes run.Press. That covers Up, Down, Down+Enter, Up+Enter and Escape. I also switch the pause test's run.Key(Keys.Escape) calls to run.Press so every test reads the same way. Whether Key reliably handles Enter and waits for the game to see both the down and the up should still be checked. The existing assertions should stay as they are: selectedEntry cycling 0→2→0, the options screen opening, the message box opening and then being cancelled by Escape, and the pause screen toggling.